Saving a distribution, whether new or edited and whether streaming or not, currently sends an empty configuration document. The service cannot act on that, so the settings chosen in the distribution dialog and its wizard never reach it. The document should carry those settings: origin, alternate domain names, comment, enabled state, logging and, for regular distributions only, the default root object and the HTTPS-only requirement. An edited distribution must keep the caller reference it was created with. The document must also read back the way the program reads distributions.

Right now `ConfigRecord.Render` returns an empty string, so every create or update request built from it has no content. The record already holds what the dialog sets. `Body` is the origin setting and can serialize itself. There are also `Lines` for the CNAMEs, `Title`, `Visible`, `Caption`, `Details` for logging and `Locked`, and `Mode` tells a streaming distribution (1) from a regular one (0). I plan to write the document with an `XmlWriter` into a `StringBuilder`, with the XML declaration omitted. The root is "DistributionConfig" or "StreamingDistributionConfig" depending on `Mode`, and the origin goes in raw through `Body.Serialize()`.

I take the element names from what `ListFetchTask2` and `TextSetting` already read, including the string-table entries used for the comment and enabled fields, so writing and reading agree. `Visible` goes through `XmlConvert.ToString`, which writes lowercase true/false; `bool.Parse` accepts that when reading back. "DefaultRootObject" and "RequiredProtocols" with "https" apply to Mode 0 only. The Logging element is written only when `Details` is present.

The caller reference matters most. An update has to send the original value, so I add a `Reference` field. `ItemDetail` fills it when it parses a distribution, and when it is null a new one is made from `DateTime.Now.Ticks`. That same parse should fill the rest of the record, and `SizedSetting` needs its own `Serialize`. Whether `Body` can ever be null when `Render` is called still needs a look.

A test should render a record for each mode, wrap it as `ItemDetail` expects, and check that every field comes back the same, the reference included.